Extracting the memory id and text from a search result payload can hang or crash the process. The recursive walk follows dictionaries, collections and properties, including non-public ones, without remembering where it has been. An object that refers back to itself, or a parent and child that point at each other, sends it round forever until the stack overflows. It also descends into plain values such as dates and time spans, whose properties lead to more of the same values. Payloads of any shape should be handled safely, and the current first-match-wins results should stay the same.

`ExtractMemoryIdAndTextDeep` fills whichever of `memoryId` and `text` is still empty. It handles dictionaries by checking keys and recursing into values. It iterates enumerables and recurses into each item. For anything else it reflects over public and non-public instance properties and recurses into every property value. Nothing records the objects it has already entered. A cyclic graph, such as a back-reference, a parent pointer or a collection that contains itself, recurses without end. With no stack depth limit the process dies rather than throwing something catchable.

I'll keep the existing signature as it is and have it delegate to an overload that carries a `HashSet<object>` built with `ReferenceEqualityComparer.Instance`. It has to be reference equality. Payload types may override `Equals`, and two distinct but equal objects could each still hold a value we want. Value types are boxed, so they never compare the same by reference. Adding them to the set would only grow it, so I track reference types only. The first-match-wins order doesn't change. A shared object that comes up a second time is skipped, but its first visit already gave up whatever it had, so skipping it loses nothing.

Because value types aren't tracked, the visited set can't stop loops through them. `DateTime.Date` returns another `DateTime`, so reflection would recurse through it without end. I'll stop before the reflection step for primitives, enums, `DateTime`, `DateTimeOffset` and `TimeSpan`. The stop goes after the dictionary and enumerable branches and before `GetProperties`. None of these types can hold a memory id or text anyway. Other custom structs with self-returning properties could still loop. That is worth a later look, but the common date and time types are covered here.

Every recursive call inside the method has to pass the same `visited` set along. Otherwise each level would start with an empty set and the fix would do nothing. Tests should cover an object whose property points to itself, and a parent and child that reference each other with the id on the child. They should also cover a list that contains itself, and a payload with `DateTime` and `TimeSpan` properties next to the text. Each should finish and return the expected values, and existing nested-dictionary cases should keep their first-match results.